The `Limit` struct lives in the `Siemens.Welrator.Hmi.Utah.Common.Base` namespace, but its `TypeConverter` attribute still names the converter by an old `Siemens.Simatic` type and assembly name. That string may no longer resolve, which would break value conversion in property editing. The attribute should name the converter's current namespace and assembly.

`Limit` is marked with an `Editor` attribute and a `TypeConverter` attribute. Both give their targets as strings holding an assembly-qualified type name. The converter string points at `Siemens.Simatic.Hmi.Utah.Common.Base.HmiMultiTypeConverter` in `Siemens.Simatic.Hmi.Common`. The surrounding code now uses `Siemens.Welrator`, and sibling code already builds its resource manager from the assembly `Siemens.Welrator.Hmi.Common`. So the old name probably no longer resolves at runtime. Because the name is a string, the compiler cannot catch this. The descriptor lookup will most likely fall back to a default converter without raising an error.

I rename the converter reference to `Siemens.Welrator.Hmi.Utah.Common.Base.HmiMultiTypeConverter, Siemens.Welrator.Hmi.Common`, in line with the other renamed factory and service identifiers. I leave the `Editor` attribute alone. It still names `Siemens.Simatic` types in `Siemens.Simatic.Hmi.Common.UI`, and I have not confirmed whether that UI assembly was renamed, so it still needs a look. A test should check that `TypeDescriptor.GetConverter(typeof(Limit))` returns an `HmiMultiTypeConverter`.